The lobby filter tests are flaky. After a filter button is clicked (Hot, Arcade, Favourite), the tests wait only until some single tile is showing and then demand that it is the expected game. If the list from before the click also held one tile, the wait is met at once and the check fails against stale content. The tests should wait until the filter's own list has appeared. When they fail, they should report which tiles were actually shown, so failures can be diagnosed instead of rerun.

Right now each filter step clicks the button, waits on `app.ShownTiles().Count == 1`, and then asserts that `ShownTiles()` equals a one-element array. The count tells nothing about which list is on screen. Hot shows "Dragon Tiger" and then Arcade shows "Lucky Wheel", so the Arcade wait is already satisfied by the old Hot list. The assertion then races the redraw. The favourites test has the same problem after a restart and re-login, and the failure message only says the wait timed out, or in one place lists the tiles.

I want the wait condition itself to be the content check. The test should wait until the shown tiles, sorted and joined into one string, equal the expected names, and use that same string as the assertion message. Sorting makes the comparison independent of tile order, which matters if a filter ever shows more than one game. Folding the check into the wait means the test no longer holds two separate conditions. A separate equality check after the wait would only repeat what the wait already proved. The sort-and-join needs a small helper in this test class, since it is called from several places. I will add a comment noting why each filter waits for its own list.

Other flow tests use the same count-then-assert pattern after filter clicks, so they probably need the same treatment, for example waiting for a specific tile name rather than any tile. The tests should pin down that after each filter click the exact expected set of tiles is shown, and not just a matching count.